On Mono the certificate wrapper does not work. A certificate loaded from bytes or Base64 never takes effect, and attaching the private key from a .key file leaves HasPrivateKey false. That blocks signing on any non-Windows host. Loading a certificate by SAT certificate number should also come from the embedded certificate files. COM callers want to load both the certificate and its private key straight from a file path instead of reading the bytes themselves. The wrapper should behave the same on Mono and on the .NET Framework. Import failures should stay silent, as they are today.

Today the wrapper holds one X509Certificate2 and changes it in place. ImportFromBytes calls Import on the instance it already holds. The private key path assigns the PrivateKey property with the result of Certificados.ObtenerClavePrivada. ImportFromSat replaces the instance with whatever Certificados.ImportarCertificado returns. Mono supports neither step: it does not import into an existing instance, and it does not set PrivateKey. Because errors are swallowed, callers only see an empty certificate or a missing key.

I'll stop mutating and start replacing. ImportFromBytes will construct a new X509Certificate2 from the raw data and assign it. The key path will call CopyWithPrivateKey on the held certificate with the decoded key cast to RSA, and the returned copy becomes the wrapped instance. I could keep the in-place calls and branch on the runtime, but replacing works on both runtimes and keeps a single path. The header and the summary comment need rewording, because the key is now joined to a copy rather than set on the held instance. ImportFromSat will go through Sat.Cer.GimmeCer.X509Certificate2, which reads the embedded .cer and is moving to the constructor form as well. I'll also add ImportFromFile and ImportPrivateKeyFromFile. They record the path in m_FileInfo or m_PrivateKeyFileInfo and then reuse the byte overloads. The COM interface behind the inheritdoc needs matching members, and I still need to check that both FileInfo fields exist.

Several edge cases depend on the existing catch blocks. A constructor failure never reaches the assignment, so the previous certificate stays unless resetOnError makes the catch clear it. The key helpers report failure by returning null from RsaProviderHolder or StaticHolder028 rather than by throwing. A bad password or a malformed key then makes CopyWithPrivateKey throw on null; a decoded key that is not RSA makes the cast throw. Both are caught, and the current key stays as it was. A key that does not match the certificate's public key is rejected by CopyWithPrivateKey in the same way. If ImportFromSat produced null, the ! dereference throws inside the try and is caught too. One ordering rule still holds: loading a certificate afterwards drops any key attached before.

Tests should run on Mono. Loading from bytes, from Base64 and from a file should yield a non-null certificate with the expected serial number and dates. Importing the matching key with the right password should make HasPrivateKey true. A wrong password, or a key from a different certificate, should leave HasPrivateKey false without throwing. ImportFromSat with a known embedded number should load that certificate, and an empty number should leave IsNull true. Finally, the file-based imports should record the path they read.